The test helpers that walk from the start screen to chapter select are flaky. The double gift's free page sometimes pops up at random, and the helper takes the gift, so a test's coin count depends on that roll. The offer closer also taps a panel's Close even when that Close is hidden. And during the tutorial, the lesson panel holds the first hero and the pet screen's Go button, so their fixed paths miss. Tests should get through these screens whatever offers appear, with coins that do not vary from run to run.

Right now `CloseOffers` first taps `UiMgr/DoubleGiftBoxUI/Btn` up to twice while the double gift is open and its `btnClose` is not active. That claims the free gift, and the server sets how often this page appears, so any test that counts coins is at the mercy of the roll. After that it taps `offer/Close` for each listed offer whose panel is active. It checks the panel, not the button, so the double gift's free page, which has no close, still gets a tap on a Close that is not showing. I want to stop claiming the gift altogether. The free page holds up no other button on this route, so leaving it open costs nothing. The check becomes whether `offer/Close` is `activeInHierarchy`. That single condition covers both "panel open" and "this page has a close". It does assume every listed offer has a `Close` child, which the old taps already relied on.

In `ToChapterSelect`, the tutorial lesson moves hero select's controls onto `teachPanel`. That means `UiMgr/SelectRolePanel/Roles/Role0` may not exist while the lesson runs. Rather than hardcoding a second path, I look for `Role0` under `teachPanel` first and fall back to `selectRolePanel.roles`, then tap whichever `PathOf` yields. `Transform.Find` returns a real null, so `??` works here. The Next button already goes through `PathOf(nextBtnTF)`. I'll fix the comment to say both are held.

The pet-select helper has the same problem with Go. I'll tap it through `PathOf(SelectPetPanel.self.goPlay.transform)` and read `beStrongTF` from `SelectPetPanel.self`. A test should run the route both in the tutorial and out of it, with and without the double gift's free page, and pin down that the coins are identical in every case.